The JSON request handling in the StreamDeck server API has needless clutter: temporary variables that exist only to be returned, and a redundant double cast when reading `actionID`. It should be tidied up so it is easier to read, with behavior unchanged.

Two methods build a JObject `jo`, assign `jo.ToString()` to a local (`sendString` in one, `ret` in the other), and then return that local immediately. Returning the expression directly gives the same result. In `ProcessRecivedJSON`, `actionID` is read by casting `jObjectIn["actionID"]` to `JValue`, upcasting that to `JToken`, and only then calling `ToObject<int>()`. `ToObject<int>` is available on the `JValue`, so the `JToken` cast does nothing and can go. The `JValue` cast is a different matter. It still throws if the field is not a plain value, just as it does now, so I keep it. That way error behavior stays as it is today.

In the receive loop, `AddRange` on `receiveBufferTogether` is passed `decodificatedReceiveBuffer.ToList()`. `AddRange` already accepts an array, so the extra copy can go. None of this should change output, so round-trip tests on the produced JSON strings and the parsed `actionID` would be enough to confirm it. A check that a multi-frame message still reassembles into the same bytes would also be worthwhile.